Pages that take a TechID in the query string break on larger technology IDs: any value above the 16-bit range throws an overflow error instead of loading. Opening the question list or the post-question form without a TechID also crashes. Both pages should accept any normal integer ID.

Every place that reads TechID parses it with Convert.ToInt16, even though the result goes into an int local and, probably, an int TechID column on tblQuestions. So once IDs pass 32767 the parse throws OverflowException, which is an arbitrary limit set by the wrong conversion. The GET PostQuestion action and DisplayQuestions also call .ToString() on Request.QueryString["TechID"], so a missing parameter throws NullReferenceException before any parsing happens. I'm switching to Convert.ToInt32 throughout. In the two GET-side readers I'm also dropping the .ToString(), because Convert.ToInt32 on a null string returns 0 rather than throwing.

The POST handler reads TechID twice, once into the local TechID and once into qn.TechID. Both need the wider conversion, or posting would still overflow after the form loads. A test should check that a TechID such as 40000 reaches DisplayQuestions and a saved question unchanged. It should also check that the GET actions cope with an absent TechID.